Several connector operations misbehave. Clearing the attendance log for a date range wipes the whole log. Asking for log records within a period returns every record. The tenth finger template (index 9) never comes back with user info. Card numbers above the signed 32-bit range throw, both when setting a card and when a card swipe arrives. Reading logs or users while disconnected does not fail cleanly, and time-zone calls for an unknown user or a disconnected device should report failure. Each of these needs to behave correctly and be covered by tests.

Today ClearLog takes a byPeriod flag with start and end dates but ignores them and always calls ClearGLog, so asking to drop one day erases everything. GetGeneralLogData has the same kind of gap: it reads every record, applies the daylight-saving adjustment, and adds each row to tableLog whatever the period. The user-info builder loops with i < 9 when calling GetUserTmpStr, so finger index 9 is never read even though fingers are numbered 0 through 9.

For the period delete I want the device to do the work through DeleteAttlogBetweenTheDate, not read, filter and rewrite the log. That call takes dates as strings, so I format both bounds as "yyyy-MM-dd HH:mm:ss" with the invariant culture, which keeps the result independent of the machine's locale. ClearGLog stays the path when byPeriod is false. For reading, I skip a record when byPeriod is set and its recordTime falls before startDate or after endDate. The check comes after the daylight-saving adjustment, so the caller's range is compared with the same times the caller gets back. Both bounds are inclusive.

Card numbers arrive as uint on our side and int on the COM side. Convert.ToInt32 and Convert.ToUInt32 throw once a value crosses the sign boundary, and 3000000000 is a realistic card number. A bit-preserving unchecked cast in both directions is the right mapping. It applies in set_CardNumber and in both OnHIDNum handlers, axCZKEM1_OnHIDNum and CtrlBioComm_OnHIDNum, so a negative int from the device becomes the original unsigned number.

For the disconnected case, the catch block in the general-log reader calls _axCZKEM1.EnableDevice. If the COM object is null, that call throws a second exception inside the catch and skips the logging and the LastError update. Using a null-conditional call there lets the method fall through, record GET_GENERAL_LOG, and return null. GetAllUserInfo probably needs a similar guard so it returns null and reports its error; I still need to check its catch. SetUserTZ and SetTZInfo should return false for an unknown enroll number and after Disconnect. I need to look at how each one handles the device's result and exceptions so those cases reach false and do not throw or report success.

The fake terminal used by the tests probably needs to support DeleteAttlogBetweenTheDate, parsing the strings back into dates. It may also need to reject time-zone calls for unknown users or when disconnected, and it has to store a tenth template slot. I should also check that nothing else still uses Convert.ToInt32 or Convert.ToUInt32 on card numbers.

The tests should pin down each case. Punch on a Monday and the next day, clear only Monday's range, and check that exactly the Tuesday record remains, then that a full clear empties the log. SetEnrollData at finger 9 should show up in the Fingers table, and the per-user finger counts should change to match. Setting card number 3000000000 should round-trip as the string "3000000000". Feeding OnHIDNum the unchecked int of 3000000000 should raise 3000000000u. A one-hour period starting at the first punch should return only that record. SetUserTZ for user 9 should return false, and SetTZInfo after Disconnect should too. On a connector with no device, GetGeneralLogData and GetAllUserInfo should return null and append "Erro ao ler os registos de movimentos." and "Erro ao ler os utilizadores." to the errors.